When a join's index step turns a field into a plain index and that field has no index name, it ends up without one. Every such field should get an index name that is unique across the project and fits the datawarehouse's SQL name length. When both sides of the join need one, the two names must differ. The naming must be recorded with the join's other changes so that undo and redo restore it. Fields that already have an index name must be left alone.

In the join edit view model, when the fields need their index handled, the code calls `amt` once with both fields when both need it, otherwise with the single field concerned. The name `amt` says nothing about what the method does. The result goes into `continuer`, and if it is false the dialog stays open. Nothing along this path gives an unnamed field an index name, so a field can become an index with an empty `NomIndex`.

I will replace the call with a method named for its job, `NommerIndex`, which takes the array of `ChampTableVM`. It first reads the project's existing index names once through `RecuperNomsIndexProjet` into a list. For each field whose `NomIndex` is null or empty, it asks `ChampHelper.GetNomIndex` for a name. That call gets the project, the construction model, the name list and the datawarehouse's `GetTailleNomSQL()`. The method adds each new name to the local list at once, so the second field in the same call cannot be given the same name as the first. I could set `champ.NomIndex` directly, but the creation undo action is documented as recording the index changes. So each assignment becomes a `ChangerPropriete` entry in `ChangerProp`, created if it is still null. It stores the old value, the new name and `string.Empty` as the last argument. The join's undo then restores the empty name along with everything else. The method returns true, because naming never asks the user anything. The three call sites keep their shape, so a two-field join is still handled in a single call.

For edge cases, fields that already have a name are filtered out and get no undo entry. An empty array or all-named fields simply returns true with nothing added. `ChangerProp` is only initialised when null, so entries already queued by other steps are kept. `Where` and `ToList` need `System.Linq`. Whether `GetNomIndex` itself checks uniqueness against the list it is given, rather than just deriving a name, still needs a look.

A test should build a join where both fields lack an index name. It should check that each field gets a distinct name absent from the project's existing names and no longer than the SQL name limit. It should check that undo brings both back to empty and redo restores them. It should also confirm that an already-named field keeps its name and adds no entry to `ChangerProp`.